The app still fetches its config from the app host and opens the app's start page over plain http. Both requests should go to the same host over https, so the config and the start page arrive over an encrypted connection like the rest of the host's traffic.

Right now two places build app-host addresses with a hard-coded "http://" scheme. One is the config download, which calls client.DownloadString on /Data/GetConfig with the appname and GetInfoUrlParams(ApplicationContext). The other is the start URL used when MainApp.IsAppAsBrowser is false. Both join the scheme with MainApp.AppHost by hand. The smallest change is to make that scheme "https://" in both places. I could pull the scheme into a shared helper, but there are only two call sites and the path and query stay the same. The browser-mode branch builds its URL elsewhere, so I still need to check where that URL comes from.

The tests have to follow. The test host now serves over TLS with its own certificate, so the expected URLs in the activity tests and the cache-intercept test move to https, including the href on the offline page. The asserts should pin that the loaded view URL and the config request both use https, and that query strings are unchanged. Outside links such as example.org stay as they are.